The edit dialogs in IntelligentCueing keep their target list in a field misspelled `lsitData`, a name that says nothing about what it holds. Together with other cryptic names nearby, it makes the code hard to read and maintain. The field and constructor parameter should get a clear, correctly spelled name that says they hold the selected keyword rows. Behaviour stays exactly the same.

EditPlanAndUnit takes a `List<Data>` in its constructor and stores it in the readonly field `lsitData`. When the user confirms, it runs ForEach over that list and sets each item's `recmplanid` and `recmplanname` from `mcbbPlan`, plus the unit fields. The name is a misspelling of "listData" and hides that these are the keyword rows ticked in the grid. The calling form passes exactly that list, built by its row-collection routine. I'm renaming the field and the parameter to `words`. The XML doc param tag changes with them, and the `this.words = words` assignment keeps the two apart.

The change is purely a rename: no logic moves, and an empty list still just closes the form. EditWmatch has the same misspelled field and gets the same rename, so the two dialogs stay consistent. The calling form and other jobs are being cleaned up in the same pass. I need to make sure nothing outside the class referenced `lsitData`. It is private, so a build should confirm that. No new test is needed beyond checking that assigning plan and unit to the ticked rows still works.